When a defect is linked to an item of a user-defined list, that item does not appear when the defect's linked items are listed for that list. The link saves, but asking the defect's linked-items listing for that list comes back without it. Linked list items should be listed for the defect they were linked from, so users can see and manage these links like other linked entities.

The UI service builds list-related linked-item codes as "ListManagerEntities-<code>". It does this when keying the parent in the linked-items expression, in GetLinkedItemsListingForList when filtering _linkedItemsManager by LinkedEntityCode, and in the combobox values it offers for choosing a list to link. A link made through the batch endpoint with "Lists-<id>" is stored under that code, so a listing filtered on the "ListManagerEntities-" prefix misses it. The fix is to use EntityCode.Lists as the prefix everywhere. It should also key the parent when parentCodeEntityCode is Lists rather than ListManagerEntities, so the stored and queried codes agree. I could instead teach the listing to accept both prefixes, but that keeps two spellings alive for one concept. Existing links stored under the old prefix probably need a look, since they will no longer match.

The test creates a project-specific list with a random name, so runs don't collide, and adds one item. It links that item to a new defect through the batch endpoint using "Lists-<listId>" and expects 204. It then requests the listing with LinkedEntityCode=Lists-<listId> and asserts that the result ids are exactly that one item. This checks both that the item is found and that no extra rows appear.